The ISDU request queues always send their requests through CT's serial interface. Form1 talks to the master through ObdaNia, so any ISDU read or write queued from Form1 goes out on the wrong channel. Each queue should send through whichever interface to the master its owner uses. Existing users of the queue should keep sending through CT's serial interface, with nothing changed on their side.

Today, when `ISDUqueue_t` finds its head request not ongoing and the list not empty, it calls `SerialInterface.RequestISDU` directly. It passes the port, the direction mapped to `E_ISDUDIRECTION_t.READ` or `WRITE`, the index, the subindex as a byte, and the data. The queue is built from a port number alone, so it cannot be pointed anywhere else. Form1 creates one queue per port and drives the master with ObdaNia, which means its queued requests bypass ObdaNia. I could add a flag telling the queue to use ObdaNia, but that would tie the class library to the application's master interface. Instead, I give the queue a send delegate with the same arguments plus a `getinfo` flag. By default it forwards to `SerialInterface.RequestISDU` and ignores `getinfo`. A second constructor chains to the existing one and then replaces the delegate. The field initializer runs before either constructor body, so the override sticks.

Form1 then passes a static `RequestISDU` that maps CT's direction onto ObdaNia's and calls `ObdaNia.RequestISDU`. Only the send at the head of the queue changes; the mutex and the list handling stay as they are. A test should build a queue with a recording callback and check that it receives the head request's port, direction, index, subindex and data. It should also confirm that a queue built with only a port still goes through the serial interface.